In the finance screen's new-expense dialog, the category dropdown does not work. It shows no readable category names, and picking one does not fill the expense's category. Users need to see the category names and have their choice saved with the expense.

Right now `CategoriasGastoDisponibles` hands the view `CategoriasGasto.Todas` as a list of value tuples, typed `(string Id, string Nombre)`. WPF bindings resolve properties, not fields, and tuple members are fields. So a ComboBox pointed at those names through a display or value path finds nothing. It shows blank entries and leaves the selected value empty. Renaming the tuple elements would not help. The items have to expose real properties. The app already uses `Opcion` (`Valor`, `Etiqueta`) for combos and checkboxes in the dialogs, so I map each category to an `Opcion` and keep one shape across the UI.

I make it a get-only static built once instead of an expression-bodied property, so the view binds to one stable list rather than a fresh copy each time the property is read. The XAML that uses this list probably still points at `Id`/`Nombre` and has to be switched to `Etiqueta` for display and `Valor` for the selected value; that still needs a look. I also need to check any code that reads the selected category by the old tuple names. A test should pin down that the list keeps the order and count of `CategoriasGasto.Todas`, with each `Valor` and `Etiqueta` copied from the matching category.